The device-memory object model is partway through moving its shared interfaces and base types from the "Alritra" names to the "Tzm" names. The level recorder trace class, TraceLevelRecorderAlritra, still derives from and implements the Alritra trace interfaces. Meanwhile the trace collections and sub-measurements around it are being moved to the Tzm family. The level recorder trace should use the same Tzm interface family as its neighbours, so that it fits into the renamed collections and the model keeps building consistently.

TraceLevelRecorderAlritra is a thin subclass of TraceBase, closed over ITraceLevelRecorderValueAlritra, and it implements ITraceLevelRecorderAlritra. CreateNew builds a fresh instance carrying Tracetype and Overdriven. Clone casts the base clone to the trace interface and returns null if that cast fails. Equals first runs the base comparison and then requires the other object to be a level recorder trace. All three places spell out the Alritra interface names. Sibling code such as TraceUmtsAlritra, the spectrum collection and SubMeasurementLevelRecorderAlritra is switching to ITrace…Tzm types, and a new ITraceLevelRecorderTzm interface is being added over ITraceBase<ITraceLevelRecorderValueTzm>. Left as it is, this class would not line up with the collection that holds it.

I'll keep the concrete class name as it is and change only the type arguments and interface references, which is the same pattern TraceUmtsAlritra follows. That keeps constructor call sites untouched. The generic argument of TraceBase, the CreateNew return type, the Equals parameter type, and both `as` casts must all move to the Tzm names together. If any one of them stays behind, the overrides stop matching the base signatures, or a cast quietly yields null. That null would make Clone return null and make Equals report false even for matching traces.

ITraceLevelRecorderValueTzm probably needs to exist elsewhere, and I still need to check that the value class implements it. The level recorder trace collection also needs a look, to confirm it now expects ITraceLevelRecorderTzm. Tests should pin down that a clone is a TraceLevelRecorderAlritra with the same trace type and overdriven flag. They should also check that Equals returns true for a clone and false when compared against another trace type.